The login page still uses the old address for the shared free-app account. The rest of the app now recognises a different address for that account. So a user on the shared free account can be shown the logged-in info panel instead of the login form, or be asked to merge accounts. The login page should set and recognise the same shared free-app address as everywhere else.

Right now the login page sets CommonParam.Instance.EMAIL to a hard-coded free-app address when it is null. It also compares against that address in two places: deciding whether to show infoForm or logInForm after Controller.DirectLoggedIn(), and deciding whether to offer the "Merge Accounts" prompt after CheckLogin. Elsewhere, UpdateDisplay and the login logic that swaps in the app-store account or calls CreateAccount now compare against a different free-app address. The page therefore writes a default that those checks will not treat as the free account. Its own checks also miss the new value, so a free user looks like a real account holder.

I'll switch all three literals on this page to the same address the other files use. The suffix check on EndsWith("@users.dorroza.be") stays as it is, because it concerns per-user generated accounts, not the shared one. A single shared constant would be cleaner, but the other files still use literals, so I'll keep this change consistent with them. Other places that might still hold the old literal probably need a look. A test should pin down three things. With EMAIL null, the page stores the address the rest of the app treats as the free account. With that address, logInForm is shown. After login, no merge prompt appears while EMAIL is still the free account.